When a job on the AI job server is cancelled, the title client treats it as a finished job. It fetches nothing and hands back an "ok" answer with an empty result. The batch then reports "title not found" instead of saying the job was cancelled. A cancelled job should end the wait at once with a clear cancellation error that the UI can show as such. The batch title tool also needs fixed settings it cannot run without: the job server base, the image upload route and user agent, the reply field names, the title project code, and the cancel and error codes.

The wait loop polls Status for the job. It reads "state" as an int. State 5 throws the server's error_msg, or "AI任务失败" if that is empty. Any state of 2 or more fetches the result, acknowledges it and wraps it as a JSON string under "result". Only then does it check `sc == 0 || sc == 6`. There it waits and, once `i + 1 >= 90`, cancels the job on the server and throws a timeout. Because 6 is at least 2, state 6 never reaches that check. A cancelled job falls into the fetch branch. Fetch returns null for a cancelled job, the null becomes an empty string, and the caller gets `ok:true` with an empty result. That is why the user sees "title not found".

The fix is to test state 6 next to state 5, before the `sc >= 2` branch, and throw a WELNEREXAiJobException carrying the CANCELLED code. HumanErr probably already maps that code to a cancellation message; I still need to check that. Then the `sc == 6` half of the later check is dead code, so I drop it and leave that branch and its comment about state 0 only. I could instead reorder the checks so 6 reaches the waiting branch. That is wrong: a cancelled job would sit there for 90 rounds and then be "cancelled" again and reported as a timeout.

The title pipeline and ExtractContent already refer to members of AiJobClient. ExtractContent reads T_MSG_P to find the choices array. So the client needs the job server base (the same loopback base Http uses), the upload route, the UA, the probe method and the upload reply keys. It also needs the title project code "ai_title_batch", the cancel, takeover, not-current and gone codes, and the user-text tokens. ExtractContent also has to unwrap the "result" string that this loop produces before it looks for choices. The other side adds MODE_W4K for the scaling step.

Tests should pin these down. State 6 throws with message CANCELLED, without fetching or acknowledging. State 5 behaves as before. A job stuck at state 0 still times out after 90 rounds. A job in state 2 or more still returns the wrapped result, and ExtractContent pulls the title out of that wrapper.